Assigning a shorter array to the ADWert or NormVolStromMitFaktor properties of this record currently replaces the stored array outright. That shrinks the record, so Export writes fewer values and Import reads fewer back, and the binary layout drifts. Also, importing a record twice accumulates stale unknown bytes. Records should keep their fixed length and round-trip cleanly through Export/Import.

Right now both setters reject an array longer than the current backing field, or shorter than a minimum read from App2.BinaryResources, and otherwise store the given array directly. The comment on ADWert says the field holds 13 entries after construction. Because the reference is replaced, any later Export and Import walks the shorter length, and the record's serialized size changes. I want the stored length to stay fixed. So I pad the incoming array with zeros up to the current length, using Concat with a fresh UInt16 array of the difference and then ToArray. This also means the caller's array is no longer aliased by the record, so mutating it afterwards won't silently change the stored values. Copying into the existing array would work too, but padding into a new array is short and keeps the setter's shape. The length check stays as it is, so the difference is never negative. Concat and ToArray need System.Linq, which I still have to confirm is imported in this file.

In the import path, when the length differs from the expected value, the loop reads leftover data into unknownBytes. That collection is never cleared first, so a second Import appends to stale content. I clear it before the loop. Tests should check that assigning a short array keeps the length at 13 and zero-fills the tail. They should check the same for NormVolStromMitFaktor against its own length. They should also check that two Imports leave unknownBytes holding only the latest extra data.